Dock cameras in the arrival sequence aim at the wrong spot whenever the boat is not at the world origin. They should look straight at the boat's actual world position, and the dock test should check this with the boat placed away from the origin.

Right now CameraPuerto and LookAtBoat compute their aim point by feeding lookAt's own localPosition back through lookAt.transform.TransformPoint. That applies the boat's offset twice, so the camera looks past the boat by roughly its own position. It only comes out right when that local position is zero. The DockTests case never caught this because the boat sat at the origin, and the assertion compared camera.forward against the normalized negative of the camera position, which quietly assumes the target is at the origin. The fix is to use lookAt.transform.position directly. I won't try to correct the TransformPoint call with some other argument, because the world position is exactly what's wanted.

In the test I'll move Boat to a non-zero position, for example (20, 0, 30), before Engine.Frame. The forward check then becomes the normalized vector from the camera to Boat.transform.position. That way the test pins down aiming at the real target rather than at the origin. The existing localPosition.z check of 21.6 stays as it is.